The protected virtual helper that `Diagnostic()` uses to record the main modem status items is misspelled as "Parametrs". The typo appears on every call site and on the override in the 3G-capable modem class. Anyone subclassing the configurator has to reproduce the misspelling to override it. It should read "Parameters", and the diagnostic report it produces must stay exactly the same.

Today `SetMainDiagnosticParametrs(result, con, auth, det, dsl, ppp)` is a protected virtual helper. It writes the connection, authorization and related statuses into the report under the "ModemState\\" keys. `Diagnostic()` calls it from its catch blocks for `ModemUnreachableException`, `ModemAuthorizationException` and `UnknownModemDetectedException`. Each call passes Error for the failing stage, Successfully for the stages before it, and Unknown for the rest. Another class overrides the helper, calls the base version, and then copies `ppp` into "ThreeGState\\ThreeGConnection". The only defect is the spelling of the name. Since the method is virtual, the rename has to land on the declaration, the override and the `base.` call together. If the override kept the old name, `override` would fail to compile because there would be no base method to override, so the compiler catches any part that gets missed.

I'm renaming outright rather than keeping the old name as an obsolete forwarder. The helper is protected, and any subclasses outside the ones I'm touching still need a search. The arguments and report keys stay as they are, so this is a pure rename. A test should run the three failure paths of `Diagnostic()` and check the same "ModemState" statuses as before. For the 3G subclass, it should also check that "ThreeGState\\ThreeGConnection" still equals the ppp status, which shows the override is still dispatched.